In HomeScene, the code that builds the seven-day login reward popup stores the spawned object in a local called `dlqr2`. The name says nothing about what it holds, and it reads as if it belongs to some other popup. Nearby, the exit-dialog handler keeps the result of `addEventEnterBtn()` in a throwaway variable `tt` that is used once. This is a readability cleanup with no change in behaviour: locals should say what they are, and one-use temporaries should not add noise.

The login reward code picks a prefab from `dl7rs` based on `user7LiBao`. Index 1 is used when the value is greater than 6, otherwise index 0. It instantiates that prefab from `PathAllStatic.tanChuPath`, parents it under the object found as "Canvas", zeroes its local position, sets unit scale, and caches its `BtnChangeTool` in the field `dl7r`. The local holding the instance is `dlqr2`. That name suggests an unrelated second confirm dialog rather than the reward popup behind `dl7r`. I am renaming it `dl7rObj` so it pairs visibly with the `dl7r` field it feeds. It stays a local, because the field already keeps the component we need, so promoting the GameObject to a field would add state for no reason.

In the exit handler, when `exit.activeSelf` is true it plays `btnMusic`, calls `addEventEnterBtn()` on the exit panel's `BtnChangeTool`, and hides `exit` if the result is 0. I am folding that call straight into the `if` condition. The call still runs once per pass and at the same point, after the sound plays, so side effects and ordering do not change. Both edits are local to one method each, and nothing outside refers to these locals. The check is that the reward popup still appears with the right prefab on either side of the `> 6` boundary, and that the exit panel still closes only when the call returns 0.